The level-25 game script, and sibling level scripts like it, wrap every integer `UnityEngine.Random.Range(min, max)` call in a redundant `(int)` cast. The integer overload already returns an int and already excludes its upper bound, so the cast only adds clutter. It also makes a reader wonder whether the float overload is in play, which would change the bounds and how values are cut down to whole numbers. I want these casts gone, with the random cell picks, colour assignment and joker coin flip behaving exactly as they do today.

In this file the integer `Random.Range` is called in several places. It picks a bug cell by index (`bocekhucreisirala`), picks a neighbour slot from `jokercevresi` over 1..`jokerchs`, and picks an empty cell from `boshucrelerisec`. It also assigns a random colour to `hucrekod` entries, both when a new flower appears and when the board is first filled, and it flips a 1-or-2 coin in a `switch` that drives the joker counter. Every argument is an int expression, so C# already resolves each call to `Range(int, int)`. The cast on the result is a no-op. Nothing is wrong at runtime; the issue is that the extra syntax suggests a float-to-int truncation that does not happen. The comments about exclusive upper bounds are only correct because the int overload is used.

I am removing just the outer `(int)` and leaving the arguments untouched. That matters: if the operands ever became floats, overload resolution would switch to the inclusive float version, and the existing comments and `+ 1` bounds would become wrong. Keeping the operands as ints keeps the same overload, so `bocekhucresayisi + 1`, `renksayisi + 1`, `jokerchs + 1` and `Range(1, 3)` all behave the same. The `switch` over `Range(1, 3)` still takes an int, so `case 1`/`case 2` are unaffected.

Other scripts follow the same pattern, such as the artı-hamle button scripts' `Range(1, 200)` and the redundant `(UnityEngine.Object)` casts on `Destroy` in level 74. The same cleanup belongs there, and the rest of the project probably still needs a sweep. There is no behaviour to test beyond compiling. A check could confirm that the colour values stay within 1..`renksayisi`, and that the neighbour index never lands on the 0 padding slot.